Under Mono, pictures loaded from JPEG files show up as blank boxes instead of the image, while the same code works on Windows. Loaded pictures should draw properly on both platforms, so the program's graphics look right when run under Mono.

Right now LoadPicture swaps "\" for the system's separator and returns whatever System.Drawing.Image.FromFile gives back. On Windows that image draws fine. Under Mono, a JPEG returned straight from FromFile draws as an empty box. The image object is usable enough to be created, so the cause is probably in how Mono's GDI+ keeps a file-backed image lazily tied to the source. The path fix already in place is not the issue.

Rather than special-casing Mono or JPEG, I will open the file, build a new Bitmap from it so the pixels sit in memory, and dispose the file-backed image in a Using block. That has the side benefit of releasing the file handle on Windows too. Callers still get a System.Drawing.Image, so they should need no changes. Two things are worth watching: transparency in GIF or PNG files may behave differently after copying, and indexed formats become 32-bit bitmaps. A test should load a JPEG through LoadPicture and check that a pixel is not blank, and should check that the source file can be deleted afterward.